The working-time status code no longer matches the renamed model and core APIs. Working-time status values, validity values and several parameter names have new names, and this code still uses the old ones, so it does not build. It should use the current names and keep the behaviour it has today. A staff member with no bookings still counts as not working. The status is still usable only when the work schedule gives a known working-day flag, and is marked as not calculable otherwise.

Today the status builder loads staff and asks the working-day composition core for evaluated working days, passing null as the overall settings under the old argument name `overallCalculationCompositionSettings`. It then orders the time bookings by `CalculationTimestamp` and hands their booking types to `CalculateWorkingStatus` with `defaultWorkingStatus: CheckOut`. The validity is `Valid` when `workSchedule?.IsWorkingDay` is non-null and `NotValidInLastMonth` when it is null. The calculation core now takes the starting status as `oldStatus`, and its enum uses `NoWorkingTime`, `WorkingTime` and `Unknown`. The composition call now names its settings argument `overallSettings`, as the irregularity report does. The validity enum offers `Available` and `NotCalculable`.

The fix is only to align names; the meaning must not change. The starting status is the one that matters. With no bookings the status should still be "not working". `NoWorkingTime` is the member that fits, because the calculator treats it as the resting state: a CommonWorkBooking from it gives `WorkingTime`. I could use `Unknown`, since it toggles the same way. But it would turn the empty-booking result from "not working" into "unknown", which changes what users see. The null check on `IsWorkingDay` stays exactly as it is; only the two target values are renamed. The comments near the validity check and the default status still use the old wording ("not valid in the last month", "check-out"), so I should bring them in line.

Other callers of these renamed members probably need the same sweep; the compiler will point them out. Tests should check three things. With no bookings the status is `NoWorkingTime`. With bookings in calculation-time order the status follows the last transition. A null schedule or a null `IsWorkingDay` gives `NotCalculable`, and a known flag gives `Available`.